The historical purchase match query pages by comparing the server's standby_flag_3 against a shared constant, F_True, rather than against the literal value '1' that the server actually sends and that missing fields default to. The paging rule should be stated as '1' directly, consistent with the capital flow query, so the loop's exit condition is obvious from reading this method alone.

QueryHisPurchaseMatch seeds pageFlag from F_True, reads standby_flag_3 per row with a default of '1', and keeps looping while pageFlag equals F_True, there is no error, count is at least 1 and positionStr is non-empty. The read default is already the literal '1', so the seed and exit test rest on a constant while the read does not. I want all three to use '1'. The capital flow query is moving to the same literal in place of T2FieldValue.MORE, so this brings the two paged queries into line. I am not introducing a new named constant, because the point is that the value is the server's literal.

The comments that mention F_True need to say '1' as well. Behaviour should stay the same only if F_True is '1'. I still need to confirm that, and also whether F_True has any other users before anyone considers dropping it. A test should pin down that the loop requests another page when standby_flag_3 is '1' or absent and the position string is non-empty, and that it stops on any other flag value or on an empty positionStr.